The connection row view model in the AI assistant's WPF controls is hard to read and maintain. It reaches the connection's source type, status and connected time through helper classes with unclear single-letter methods, and it looks up the current time and translated labels the same way. It also depends on a translation wrapper that only forwards to Translator. The view model should read the connection's own properties and call the translator directly. What the rows display must not change: source type, status, status colour, and the "connected …" elapsed text.

Right now ConnectionViewModel keeps the connection in a field named _c. Every value it exposes goes through a separate helper: ConnectionProviderGetter.e for SourceType, ConnectionStatusGetter.e for Status and StatusColor, and LastConnectedReader.e for the connected time. It gets the current time from GaleGateway.e(). The constructor fills four cached label strings through Localizer.e. Localizer sits beside UiService in the same file, not inside it, and does nothing except forward to Translator.TranslateString with the same key, default text, translator id and ref target. None of these names says what it does, so the view model is harder to follow than it needs to be.

My plan is to rename the field and the constructor parameter to _connection and connection. SourceType, Status and ConnectedAt on UserStorageConnection will be read directly. The four label lookups will call Translator.TranslateString with the same key and default-text pairs and the same 10000L id. With that, the Localizer wrapper beside UiService has no callers here and can go. I still need to search the rest of the project for other Localizer.e callers, and for any remaining users of the getter helpers, before deleting them. I could keep the helpers and only give them better names. That would still leave an extra hop for each property when the connection already exposes the value, so reading the properties is simpler.

The one spot that could change behaviour is the clock. I plan to use DateTime.UtcNow in place of GaleGateway.e(). Before I commit to that, I need to confirm that GaleGateway.e() really returns the current UTC time, and that ConnectedAt is stored in UTC. If either one is local time, the elapsed span would shift by the UTC offset, and the days, hours and "just connected" branches would pick the wrong text. The default check on ConnectedAt stays in place, so a connection that was never connected still gets an empty string.

Tests should pin down the following. StatusText returns empty when ConnectedAt is default. A ConnectedAt more than a day in the past takes the days branch. SourceType and Status reflect the connection's values. StatusColor maps Active and Error to the same colours as before. The cached labels should also still be filled through Translator.